The local holding the result in GetStringArrayValue is called Ret2, which says nothing about what it holds. Similar vague local names, such as a brush called _Brush and a format called Center, show up elsewhere. The names should say what the values are, so the code reads clearly. Behaviour must not change.

GetStringArrayValue starts RetV as the placeholder "not set" and fills it in only when _bAppOpen is true. It then turns RetV into a string array. A null RetV gives null, and so does any value whose runtime type is not System.String[]. Otherwise it casts RetV to string[]. The result sits in a local named Ret2, which reads like a leftover second return slot rather than a description of the contents. I'm renaming it to aValues, using the array prefix, and changing nothing else. The null start, the three branches, the type check and the cast all stay as they are.

The drawing code elsewhere has the same problem. _Brush looks like a field, and Center suggests alignment when the object is really a StringFormat. Those become brush and format, and their Dispose calls change to match. The renames are local only, so a build proves they are complete. Existing tests, probably null, wrong-type and real string-array values, should still pass unchanged.